This update-file class has accumulated small readability problems that make it harder to maintain. Two identifiers are misspelled. One is the constant for the locale "Copyright" attribute. The other is the public method that unpacks an update file, which is spelled with "Udpate". The writer variable in the save routine is named like a reader. There are also redundant casts and a few needless temporaries. I want the names corrected and the code tidied so it reads cleanly, with no change to behaviour. The on-disk format, the XML attribute names and the date parsing must all come out exactly as they do today.

The class writes an update file as a header of XOR-ed uint offsets, then the compressed body, then a CRC32 over everything before it. It reads the same layout back through the unzip method and parses an XML config that describes each file and its locales. None of that logic is wrong. The trouble is naming and noise. The constant LOCALE_COPYRIGTH_FIELD is misspelled, the public method is called UnzipUdpateFile, and the save routine names its BinaryWriter "br". That is the same name the load side uses for its BinaryReader, so anyone reading the two routines side by side can mix them up.

I'll rename the constant to LOCALE_COPYRIGHT_FIELD. Its value stays "Copyright", so the XML attribute name, and so the file format, does not change. Only the two places that create and read the attribute need the new name. The method rename to UnzipUpdateFile is riskier because the method is public. The local caller in the load routine moves with it. Other callers in the project still need a look, and a search across the solution should settle it before I build.

Renaming the writer to "bw" is purely local to the save routine. While I'm there, I'll drop the (uint) cast in the header loop. offset is a uint and XOR_VAL is used as a uint in a context that was already cast to uint, so the XOR already yields uint. The same goes for the read side, where ReadUInt32() ^ XOR_VAL gets assigned straight to a uint. I need to confirm XOR_VAL's declared type, because if it were a signed constant the expression could be promoted to long and the cast would matter. The compiler will tell me at once if that is so. I'll leave the first header write, FIELD_SIZE * m_Header.Length, cast as it is, because there the cast is real.

The other tidying is the same kind of thing. "== \"1\" ? true : false" becomes the comparison on its own. The temporary strXml goes away, and ParseConfigFile gets the StringBuilder's string directly. The date parse collapses into a single assignment that still passes a CultureInfo built from LCID 1049. Keeping that exact culture matters, because otherwise dates written in that format could parse differently on machines with another current culture. I'm deliberately not replacing it with invariant culture or ParseExact, since that would change behaviour, and this change is meant to be cosmetic.

Edge cases are mostly about not shifting semantics. The order of the header writes, the body buffer written via GetBuffer(), and the CRC that is computed and then appended all stay exactly as they are. The Imported flag is still true only for the literal text "1". A missing node still throws just as it did.

A test should round-trip a save and a load. It should check that the header offsets survive the XOR in both directions, that the appended CRC matches a checksum recomputed over the preceding bytes, that locale Copyright attributes come back under the "Copyright" name, and that a LastModified value written in the 1049 culture format parses to the same DateTime. Comparing files saved before and after the rename byte for byte would show that nothing in the output moved.